The beeswax mod repeats the same literal strings in many places. The prefab name "Beeswax" and localization tokens such as "$item_beeswax", "$beeswax_sealed" and "$beeswax_already_waxed" are typed out by hand wherever they are used. A few local names are also hard to read (zdore, z, params_, counts). If a name is changed in one place and missed in another, lookups fail without any error. The wanted outcome is that each name is defined once and referenced everywhere else, with clearer variable names, and no change in behaviour.

In this file the beeswax prefab name shows up as a bare "Beeswax" literal twice. Once it feeds GetStableHashCode to build BeeswaxHash, and once it is compared against Utils.GetPrefabName(go.name) when scanning net views. The item class already exposes BeeswaxItem.PrefabName, and it compares m_dropPrefab.name against that. So this file can drift from the item definition: if the prefab name ever changes, the hash and the name check would silently stop matching and the cleanup would skip real beeswax objects. I'll reference BeeswaxItem.PrefabName in both spots. BeeswaxHash is a static readonly field, and reading BeeswaxItem.PrefabName in its initializer makes the runtime initialize BeeswaxItem first, so it does not depend on PrefabName being a compile-time constant. I should confirm it's a const.

While I'm here, I'll tidy the names. zdore in the repair loop becomes zdo, and z in GetAllZdos becomes zdoMan. The HarmonyPatch attribute loses its HarmonyLib prefix. That only compiles if HarmonyLib is already imported, and AccessTools is used unqualified in this file, so it probably is.

The same cleanup spreads to other files. The localization tokens move behind LocalizationSetup members (ItemName, ItemDescription, SealedLabel, AlreadyWaxedLabel, ScrapedLabel), and those members need to hold exactly the strings that were inline before, or translations break. params_ becomes parameters in the reflection helpers, and counts becomes count in the drop loop. None of this should alter behaviour. A reasonable check is that BeeswaxHash still equals the stable hash of "Beeswax", that the LocalizationSetup constants equal the old literals, and that the beehive repair and beeswax scans still find the same objects.